The game UI's HUD leaves out two tools. The FPS statistics should show the running game's frames and ticks a second, and should read zero ticks while game time is frozen. The UPS tool should let the player speed the simulation up or down, but only within its bound, and revert it to normal. Neither opens with the game UI today. The game also has no idea of a tick rate or a simulation-speed multiple for them to show or change.

Today `UIGame._OnOpen` and `_OnClose` only handle `gameMenu` and `trashPanel`. `UIGame` has no `upsTool` field. The `UIUPSTool` and `UIFpsStat` behaviours lean on state that is missing:
- `GameMain` has no `fixedFrameCount`, `isTimeFreeze` or `is120UPSFlag`.
- `GameDesc` has no `simSpeedMultiple`.
- `GameData` has no `updateRate` or session.
- There is no frame/logic limiter or frame-time system, no `VFInput.InValidView`, and no `SetActiveEx`.

I'll add these as thin readings of the engine's own state rather than build a real frame limiter. The game runs one tick per frame, so `realUPS` is just the frame rate while the game runs and isn't frozen, and 0 otherwise. The target UPS comes from `is120UPSFlag`. `updateRate` is computed from `simSpeedMultiple` instead of being stored, so reverting the multiple brings the rate back to 60 without extra bookkeeping. The speed adjuster accepts a multiple only between 0.1 and the bound, with a small epsilon so that 2.0 itself passes. It writes the value into `gameDesc`. `UIUPSTool._OnOpen` then takes its target from `gameDesc`. `UIFpsStat` gets a `LateUpdate` that pushes its built texts into the text components.

Both tools then open and close with the game UI. The tests should pin these:
- After ten frames the screen shows "UPS: 60.00(60.0/60.0/60.0)".
- A freeze turns it into "UPS: 0.00(0.0/60.0/60.0)", and the freeze is undone afterward.
- With the pointer on the tool's button, twenty-five increase clicks stop at 2.0x. `updateRate` is then 120 and the label reads "2.0x".
- `RevertSimSpeed` gives 60 again.